Nothing checks today that the Ecuador providers, SRI and FreeRisk, stay behind the licence check when a client calls the running service over SOAP. The existing SRI tests call the processing classes directly. A regression in how the service routes these providers could go unnoticed. I want a test that drives the real SOAP entry point for both providers and confirms the request is refused with the licence-state error. The new FreeRisk tests also need to build the same sample Ecuadorian invoice that the SRI tests already use.

The SRI tests build their sample invoice with a private static `Factura(secuencial, clave)` in `SRITests`. The FreeRisk tests need the same invoice and wrap it with their own access key. Copying a long XML literal would let the two drift apart, so I'll make `Factura` internal and call `SRITests.Factura` from the FreeRisk tests. That keeps one definition inside the test assembly without making it public.

The existing tests call the processors in-process, so they never go through the service's dispatch on `Facturador`. I'll add a separate test class that starts a `TellaVoService` and points the generated `ServiceWSFacture` client at its `Url`. It then sends `ENVIAR_DOCUMENTO` once for "SRI Ecuador" and once for "FREERISK", with empty additional parameters. The request should be refused before any real processing. So a placeholder access key of "0" with secuencial "000000130" is enough, and no provider stub or certificate is needed.

The assertion should pin down the start of the error: `<respuesta><zenrilin><error><![CDATA[El facturador `, then the provider name, then ` se encuentra en estado: DISCO DURO INVALID`. The name in that message is only the first word of the facturador, so "SRI Ecuador" appears as "SRI". I'll build the expected text with `Split(' ')[0]` rather than hard-coding two strings. I'll use `StartsWith` instead of full equality because whatever follows that state text probably isn't stable enough to compare. The service is disposed with `using` so each run shuts it down.